On the handheld form, scanning a product with no stored row shows "미등록 상품", but the quantity field still holds the number typed for the previous product. That quantity can then be saved against the wrong item. An unregistered product should start with an empty quantity. Closing the form should also never fail when the 60-second timer was never created.

When a scanned barcode has no stored row, the lookup branch plays the StartUp sound and sets statusLabel to "미등록 상품". It leaves qtyPrintTextBox alone, so whatever was entered for the last product carries over. The fix is to clear qtyPrintTextBox in that branch. I clear only this field and not everything, because the other fields are probably handled elsewhere and I don't want to disturb them. Separately, the form's teardown already guards sec1timer against null but touches sec60timer unguarded. If sec60timer was never created, closing throws. Giving it the same null check is the minimal match, and sibling forms need the identical guard.

A test should save one product with a quantity, then scan a second barcode. Once goodsNameTextBox shows the new item, it should assert qtyPrintTextBox is empty before typing.